The supplier chart is meant to show one manufacturer's suppliers and their order totals, but nothing currently checks that data belonging to another manufacturer stays out of it. If the chart ever counted another manufacturer's supplier or orders, one customer would see another's business figures and the totals would be wrong. I want the business-rule tests to cover this: a supplier and an order recorded under a different manufacturer must not appear in the chart's list or in its order count for the manufacturer being viewed.

The rules test class holds cases that mostly compute from their arguments against the seed database. Only its last case writes a row of its own and cleans it up in a finally block. The supplier chart, built by ChartBll.GetSupplierChartData from a search string, a date range, a manufacturer id, a supplier id, paging arguments and a flag, has no test that it filters by manufacturer. So a regression that leaks another manufacturer's data would go unnoticed.

I'll add a second case that writes rows. It adds a supplier under a fresh random manufacturer id with a distinctive name, then a supplier order for that supplier dated now, with a random long id in a high range so it probably won't clash with seed rows. Then it asks for today's chart for TestEnv.ManufacturerId, passing Guid.Empty as the supplier. Seeding a foreign row and checking it is excluded tests the filter directly. Counting the seed data alone would only test whatever happens to be there. I assert that no list entry has the foreign supplier's name and that OrderCountSum is 0. That second assertion assumes the seed manufacturer has no orders today, which I still need to confirm against the seed data.

Cleanup goes in finally: delete the order by id with DeleteByWhere, then delete the supplier by its Guid. The supplier insert comes before the try so a failed insert leaves nothing to undo. The class summary says only the last case adds and removes a row of its own, so that sentence needs updating too.